On the desktop build, turning the knob in this form and the other knob-driven forms often does nothing. The form takes the knob's Left, Right and Enter to move the input focus between controls, so KeyDown never sees them. Every form should get those keys in KeyDown.

Today this form works around the problem by setting ActiveControl to txtEntry after focusing the first entry in m_ctrlList. The comment explains why: a read-only edit line takes Left and Right as input keys, while a focused button lets the form use them to move the focus. That trick only helps as long as the edit line keeps the focus. It does nothing for Enter, and it does not fit forms whose focused control is a button, list or check box. The root cause is the form's dialog-key processing, so I'll override ProcessDialogKey to return false. Left, Right and Enter then fall through to KeyDown whatever control holds the focus, and the ActiveControl line can go.

The same override goes into each knob-driven form: frmMode, frmVPos, frmZoomPan, frmJobInfo, MMsgBox, frmDateTime, frmConfig and the rest. I need to check that none of them relies on a default button or on Tab navigation. Returning false for every key turns that handling off too. A test should focus a button in each form, send Left, Right and Enter, and confirm that KeyDown gets each one and the focus stays put.